Screens choose their own id and their "go back" destination with bare numbers such as 9 and 8. Comments are the only thing explaining what those numbers mean. If the numbering changes, back navigation silently breaks. Section ids should be referred to by name throughout the menu screens.

The awards screen hands the number 9 to its GUISection base constructor. Its Back() sets Engine.Game.NextGameSectionId to 8, and a comment says this matches the Extras route from the main menu. The main menu's Extras button also writes 8, and it relies on a comment of its own. Settings, other games, credits and stats all do the same with their numbers. Nothing ties 8 to Extras except prose, so renumbering or a typo produces a wrong transition with no error. I'm giving awards ExtendedGameState.Awards as its id and making Back() target (uint)ESections.EXTRAS. Those comments then become redundant, so I'm dropping them. I'm not adding a cast, because NextGameSectionId is already reached without casting Engine.Game to BaseGame.

The same sweep covers the sibling sections, which also lose their ((BaseGame)Engine.Game) casts. I still need to check that ExtendedGameState.Awards has the value 9 and ESections.EXTRAS has 8, and that the base constructor accepts those types. A test should pin down that backing out of awards lands on Extras.